On machines whose locale writes decimals with a comma, such as German, loading the map data misreads or rejects decimal values like 1.5 in item price coefficients, throw power coefficients and abyss hero attack deltas. Reloading the item section also duplicates the weapon id range and arrow fade lists. Each item's output string should also parse back into an item with the same output. Loading must behave identically on every locale.

Today the decimal fields go through float.Parse with no culture, so the current culture applies. Under de-DE, "1.5" is read with the comma as the decimal separator, so it either becomes the wrong value or throws, and the loader's catch sets errorId. I will pass CultureInfo.InvariantCulture at each of these calls: MapDataItem.basicPriceCoef, throw power coef in MapDataItemLib, MapDataAbyssHero.atkDelta and MapDataMusic.fadeTime. I prefer that to switching the thread culture during Load, which would leak into other code. Other float.Parse calls, possibly inside MyStrFunc helpers, still need a check. In MapDataItemLib the clear routine empties most lists but skips weaponIdRangeStr, weaponIdRangeList and arrowFadeCoefList, so LoadFromStr appends to them again. MapDataItem.OutputStr writes containCrystalId between the pic list and isLive, so the string does not split back into the same fields the constructor reads. I will drop it.

The tests should load the whole file under de-DE, restore the culture in a finally block, and then assert that errorId is 0 and that atkDelta, item[6].basicPriceCoef and the throw coef for id 38 are all 1.5. A second test builds a lib, reloads the same section, and compares the list counts with the number of "l" and "e" elements. It also checks that every item's OutputStr parses back into an item with the same OutputStr.